The routine that turns identifiers into spaced, readable text works, but its two state flags are misnamed. The one called "last was underscore" actually means the previous character was a capital, and "last was upper case" means the last two were. This makes the word-splitting logic hard to follow and risky to edit. The names should say what they mean, with output unchanged.

The loop walks the text. It turns '_' into a space and puts a space before a capital unless the previous character was also a capital. Before the first lowercase letter after a run of them, it puts a space so the run's last capital starts a new word. The flag `LastWasUnderScore` is set true after every capital and cleared after anything else, so it really tracks "previous char was uppercase". `LastWasUpperCase` receives the previous value of that flag when a capital is seen, so it really means "the last two were uppercase". A reader who trusts the names misreads every branch.

I rename them in place: the second-last-capital flag becomes `LastTwoWereUpperCase` and the underscore flag becomes `LastWasUpperCase`. Each assignment and test keeps its position, so behaviour is identical. That includes the underscore branch, which clears only the one-character flag. I check that no reference to the old name is left behind, since `LastWasUpperCase` now means something else. A test should fix the current outputs: "AllOk" gives "All Ok", "XMLReport" gives "XML Report", and underscores become spaces. I also tidy the vague `temp` in the cash-register lookup to `ecrUID`.